Log entries written close to midnight can end up in the wrong daily file. An entry may carry a timestamp from one day but be appended to the file named for the previous day. Each entry's timestamp and the date in its file name should always agree, so that the daily logs are consistent.

WriteLog reads DateTime.Now twice. The first read formats the file name as strModule plus "_yyyyMMdd.log". The second read happens later, inside the lock, and formats the "yyyy-MM-dd HH:mm:ss" prefix of the line. Between the two reads the code combines paths, may wait on objLock behind other writers, and creates the directory. If midnight passes during that gap, the line goes into yesterday's file but is stamped with today's date. The same split can occur across the second boundary, which is harmless, and probably across a clock adjustment.

The fix is to read the clock once at the top of the method into a local DateTime and use that value for both the file name and the line prefix. I could move the file-name computation inside the lock instead, but that only narrows the window and does not remove it. A single captured value makes the two dates agree by construction. The folder, the formats, the locking and the append behaviour stay as they are. A direct test is awkward because DateTime.Now is read inline. Short of injecting a clock, a test can at least check that the date in each line's prefix matches the date in the name of the file it was written to.